In the maintenance manager, two of the repair buttons do nothing when clicked. The first should find document entries whose attachment file is missing on disk. It should try to restore each one from a chosen search folder, and if the user asks, remove entries that cannot be found. The second should find documents that point at a tab that no longer exists and put them back on the Default tab. Both should report each affected patient and file in the message box. Without them, broken records stay hidden or cannot be opened.

Both kryptonButton1_Click and kryptonButton2_Click have empty bodies, so clicking them does nothing. I need both to walk DocumentDataClass.Instance.DocumentList(null) and act only on the bad entries, logging each one to txtMsg. I clear txtMsg first so the output covers only the current run.

For missing files, I skip any document whose ItemFileInfo exists. For the rest, I search searchdir recursively by file name. If searchdir doesn't exist, I treat it as no match, so an unset or stale folder doesn't throw. On a hit I create the target directory, since a whole patient folder may be gone, and copy the first match into ItemFileInfo.FullName. Copying keeps the source intact, which is safer than moving. If nothing is found, chkRemove decides whether I call DeleteRecord or only report the entry. Taking the first match is a compromise, because duplicate names across patient folders could restore the wrong file. The log line includes the source path so the user can check it.

For orphaned tabs, I fetch TabDataClass.Instance.TabList once, not per document. I then reassign ddoc_tabid to 1 through UpdateRecord wherever no tab has a matching TabId. The conversion tests treat id 1 as Default, and I follow that. In the log I use doc.TabId, which still holds the old id on the in-memory object. Tests should check that a missing file is restored from a nested search folder. They should also check that with the option on it is removed, and that with it off it stays. A final check is that a document on a missing tab ends up on tab 1 while valid ones are untouched.